FindPlayer in GameManager is hard to read. It declares a local, immediately checks it for null as if it were a cached field, and uses two variables whose names differ only in case. Tidy it so its behaviour is obvious without changing what it does.

Today FindPlayer sets a local PlayerGO to null and then returns early if it is non-null. That branch can never run, so it reads like a cache that does not exist. The method then looks up the "Player" tag. If nothing is found, it loads "Prefabs/Player" from Resources into a second variable, playerGO, which differs from PlayerGO only in case. It instantiates that and copies the prefab's name onto the instance so the "(Clone)" suffix does not appear. I could turn PlayerGO into a real cached field, but that would change the behaviour: a destroyed or replaced player could be returned stale. So I will drop the dead check and keep a single lookup.

I will rename the result to playerGO and the loaded asset to playerPrefab so the two roles are clear. The flow stays as it is: tag lookup first, then instantiate and copy the name. One edge case is untouched. If the prefab is missing, the Instantiate call is still unguarded. This is the same kind of cleanup as elsewhere, such as the redundant locals in FadeCamera and InterfaceFacade and the moved #endregion markers. A test should check two cases. With a tagged player present, the method returns it and creates nothing. With none present, it creates exactly one object named after the prefab, not "Player(Clone)".